The scene-building code sets up scrolling views by hand in several places: it makes an object, adds a ScrollRect, then wires up the transform. The same few lines are repeated in the home scene (the main view panel and the notification list) and in the reader's viewport. We want one shared way to make a scrolling view, used everywhere, so the scenes stay consistent and short.

Right now the home scene builds "viewPanelContentResize" and "Notification View" by calling Obj, then AddComponent<ScrollRect>, then reading .transform for viewPanel, viewParent, notifyParent and the parent positions. The reader scene does the same for mobileViewPort. A private ScrollView helper already exists in one Scenes partial file, but being private there it is probably not the obvious shared home. Since Scenes is a partial class, it could be called from the other files too, but the home scene still builds its views by hand. I'll move it into the Build helpers as a public static method built on Add<ScrollRect>, and call it from the home scene and the reader. In the home scene viewPanelContentResize wants a GameObject, so I take view.gameObject, while viewPanel and viewParent take the Transform directly.

Behaviour should not change: the same names, parents and ScrollRect components result. The notification view still lives under notificationPanel, which starts hidden. Alongside this, the test classes each define their own Shown helper; I'll fold those into one App.Shown. The existing panel and tutorial tests should then pass unchanged, confirming that the lists still fill their parentPos children.